The Android utilities and renderers are full of casts that do nothing, such as casting WkActivity.Instance to Activity or Context before calling RunOnUiThread, or casting color channels to int. They clutter the code and make reviews harder. Remove them everywhere without changing behaviour.

In this file there are two toast paths, each reached when dw is null, and both cast WkActivity.Instance to Android.App.Activity before calling RunOnUiThread. When props.BgColor is set, every A, R, G and B channel is cast to int before being passed to Android.Graphics.Color.Argb. The other files use the same cast with other spellings: "as Android.App.Activity", (Activity), (Context), and a cast to PriveVel.Droid.WkActivity itself, alongside casts of other values to interface types. Since Instance can be passed to calls that expect a Context, such as TextView and Toast.MakeText, it is probably already typed as WkActivity, so these casts only add noise. Removing them changes what the code says, not which members are called.

The checks that matter are compile-time. Each cast must be an identity or an upcast that the compiler would apply on its own. The color channels must already be int so that the same Argb overload is chosen. I still need to confirm the BgColor channel types. If a channel were a float or a double, removing the cast could fail to compile or select a different overload. A clean build and unchanged toast and tint behaviour are enough to verify this.